After reaching level 11, TW players may get a rating prompt on level-up. That prompt is gated on a server switch flag that doesn't match the one the other rating prompts use. The level-up prompt should follow the same server switch as the rest of the vote/rating UI, so the server can toggle it consistently.

When the player crosses from below 11 to 11 or above, LvUpTip opens the rating popup. It only does so if string 170 exists, GData.CheckCountry_TW() is true, and CheckSystemSwitchFlag returns true for SYSTEM_SWITCH_FLAG_LEVEL_UP_RATING. The five-star review path in NewHeroWnd is being pointed at VOTE_BUTTON. That leaves the level-up popup as the odd one out on a separate flag. So either the server could not turn all rating prompts off together, or the level-up one never matched the server's actual setting. I'll gate it on VOTE_BUTTON as well. I won't add a second flag check on top, because that would keep the mismatch alive.

The other conditions stay as they are: the level threshold, the TW country check, and string 170 being non-null. The popup still stays open until a rating button closes it. I should probably confirm that VOTE_BUTTON is defined in the A2M_SNSwitch enum alongside the other renamed flags. A test should check that the popup appears when crossing level 11 with VOTE_BUTTON on, and does not appear when it is off.